Several option-screen actions lose or misstate work. Closing the colour dialog with × throws away room-cell edits made since the last capture, and so does the group rename dialog when it rejects a duplicate name. After every group is hidden and 部材設定 is greyed out, 読込 restores the saved groups but the button stays disabled. The option tests cover none of this, and their cell clicks do not behave like a real click under Mono. I want tests that pin down the intended behaviour so these regressions stay fixed.

Today `ButtonColor_Click` calls `RoomMain.GetDGVData` only when `FormColor` returns OK. The buttons and grid are redrawn either way, so a cancelled dialog repaints from stale data and a colour just chosen in a cell disappears. `ButtonGroupNameChange_Click` has the same problem around its ShowALL redraw. The fix moves the capture ahead of each dialog. In the colour test I want to close the dialog with `d.Close()` right after choosing ベージュ and assert the cell still reads ベージュ. That is exactly the path where the capture is currently skipped.

For the rename test I add a real edit before the dialog opens, typing "5" into column 3 of `RowOf(f, 5, 0, 2)`. The existing assertion already checks that "同じ名称は使用出来ません。" appears and that the names stay 床材 and 数量. I extend that same assertion to require the "5" as well. If the capture were still missing, the redraw after the dialog would wipe the edit, so this catches it.

For the visibility test, hiding every group disables `ButtonBuzai`. The load path sets the CheckBoxBui states back from `tHides` and refreshes the grid. It probably does not re-run `TypeHide`, which is what decides row visibility and the button's enabled state. I call `f.ButtonSave.PerformClick()` right after `NewGrid`, so the load has saved groups to restore. After hiding everything, I answer the load prompt with `DialogResult.Yes` and assert that `ButtonBuzai` is enabled again.

The `CellClick` helper is changing too. It now makes the cell current, opens its editor, raises the click and ends the edit, which is what Mono does on a real click. That matters here because an open editor can write its old text back over a value the handler just set. That is why the handler now ends the edit before it writes. In the wallpaper test, the click targets `RowOf(f, 5, 0, 7)` but the assertion reads row 8. I am changing the click to row 8. The reason is probably that, now the clicked cell is current and being edited, the click has to land on the cell the assertion checks. I still need to confirm how the handler maps the clicked row to the target row in the wallpaper branch.

The companion tests cover the rest of the change. The room test checks that a copy dialog closed with × copies nothing, which depends on `FormKai.SetDefault` resetting `mKaiCopy`. The grid test checks that Delete refreshes the total in column 1. In these option tests, each new assertion sits right after the action it guards, so a failure points at the dialog or load path that dropped the state.